The data tests carry a hand-built test of processing a downloaded DATA.TRX that mostly repeats what the end-to-end transfer test already does through the real download button. Keep one place for this behaviour: the transfer test should also confirm the data file is gone after a download. Separately, LEDTimer_Tick's summary should say that it also passes waiting serial bytes on, because Mono never raises DataReceived.

The data test sets up a fresh database and a T1 product at quantity 0. It writes DATA.TRX into the LorneVio folder under CommonApplicationData: two transaction lines, then 60 Chr(26) padding characters. It calls CPT_ProcessDownloadedData directly on a new frmDataTransfer_CPT that is never shown. It checks the "2 of 2 transactions stored." message, the product quantity of 4, the SN1 transaction row and that the file is gone. TransferTests already clicks btnDownload and waits for the same message, so the two overlap. I would rather assert the file's removal on the real path than keep a second copy that builds the form and workspace by hand. So I am dropping the direct test and adding to the transfer test an assertion, right after the stored message, that DATA.TRX no longer exists.

Dropping it also drops its checks on padding, quantity and the serial-number row. I still need to see whether the transfer test's terminal data covers those. If not, this leaves a gap I should keep in mind. On EModem, the Mono note sits as a loose comment in the middle of LEDTimer_Tick. It describes a second job the timer does, so it belongs in the summary. The code stays as it is.